Books listed on an author's profile don't show prices in the user's chosen currency. They should be priced in the currency the user has selected in settings, and fall back to US dollars when no currency has been chosen, so prices match the rest of the store.

Right now AuthorProfileItemViewModel builds each entry of BooksByAuthor with BookStoreItemViewModel(x). No currency is passed, so the author profile never takes the user's preference into account. BookStoreItemViewModel probably has, or is getting, a constructor that takes a currency code. I'll read the preference from SettingService using the "currency" key. If the value is missing or isn't a string, I'll default to "USD". I'm creating SettingService inline inside the Select instead of injecting it. That keeps the constructor signature the same, so existing callers don't change. It does mean a new instance per book, which I could hoist to a local variable if it turns out to be costly.

I still need to confirm that BookStoreItemViewModel's two-argument overload exists and actually converts the price. The app test should assert that every non-free book in Profile.BooksByAuthor reports a Price.CurrencyType of "USD" under default settings. Free books are excluded because their Price can be null.